In the two WMPhoto save paths of Net3Bridge, a local float sits beside the byte-valued qualityLevel and is called iqualityLevel. The name is cryptic, and it is easy to mix up with qualityLevel even though it is a different knob: it is the 0–1 value assigned to the encoder's ImageQualityLevel. The float should carry a name that plainly ties it to the encoder property it feeds. Encoding behaviour, defaults and the handling of the "Quality" property must stay exactly as they are.

Both WMPhoto save methods build a WmpBitmapEncoder from three locals. qualityLevel is an int that starts at 10 and is cast to a byte. lossless is a bool. The third is a float called iqualityLevel that starts at 0.9f. When props carries a "Quality" string, the float is overwritten with props.GetInt("Quality", 100) / 100.0f and then assigned to encoder.ImageQualityLevel. The leading "i" in iqualityLevel is unclear. Sitting next to qualityLevel, it reads like a typo or an integer variant of the same setting, when it is really a separate scale on the encoder.

I'm renaming the float to imageQualityLevel so it mirrors the encoder property it feeds. I considered restructuring, for example sharing the parameter parsing between the two methods, since they duplicate it. That would widen a naming fix into a behavioural one, so I'm keeping this a pure rename in both methods. There are three references in each: the declaration, the assignment inside the "Quality" guard, and the encoder assignment. Because these are method locals, nothing outside the two methods can depend on the name, and no other file needs touching.

Nothing observable should change. The default stays 0.9f, the GetInt fallback of 100 still applies only when the key is present but doesn't read as an int, and the byte cast on qualityLevel still wraps values above 255. A test, if one exists or is added, should check that a "Quality" of 75 still produces an ImageQualityLevel of 0.75 and that omitting it still gives 0.9. Beyond that, a successful compile is the main evidence.